Several places in the dance scene manager copy a collection into a local variable that is used only once, as the source of the very next foreach. This happens with the hide-category list taken from mData, and with the button and texture arrays fetched from the tutorial popup, the UI root and the pause popup. The extra names add noise, and one is misleadingly singular (tSpriteButton for an array). I want these loops to read more directly, with no change in behaviour: the same components get the same handlers attached or detached, and the same textures get cleared.

At present the code follows one pattern in several spots. It assigns a collection to a `var` local and then loops over that local on the next line. In the dress setup it reads `mData.danceHideCategorys` into `tHideCategorys`. In the tutorial popup and UI root setup it stores `GetComponentsInChildren<GameUISpriteIDButton>()` in `tSpriteButtons`. In the pause popup it stores the same call in a local named `tSpriteButton`, which is singular even though it holds an array. In the pause cleanup it fetches both buttons and `UITexture` components into locals. None of these locals is read again after its loop in the lines around it. They are only temporary names.

The aim is readability, not fixing a bug. A foreach evaluates its collection expression once, before the first iteration. Putting the call straight into the foreach header therefore behaves exactly like holding it in a local first. Unity's `GetComponentsInChildren<T>()` returns a fresh array, so nothing later in the loop can change what is being iterated. For `mData.danceHideCategorys`, the loop body calls `FindCurDressedStyleMeshRenderer` and collects renderers into `mHideCategorys`. It probably does not reassign `danceHideCategorys`. Even if it did, the enumerator would already hold the original collection, as the local did before.

I could go further and pull the repeated "find GameUISpriteIDButtons and wire up OnSpriteButtonClicked/OnSpriteButtonPressed" block into a helper, since it appears in three setup places and once in reverse for teardown. I am holding back on that. The request is to tidy the loops without changing structure, and a helper would add a new member and make this simple edit harder to review. Each loop body stays exactly as it is. The change is confined to the collection expression and dropping the local.

There are a few edge cases. If `mData.danceHideCategorys` is null, the foreach throws a NullReferenceException, and it did so before as well, because a null local throws in the same place. I am not adding a guard, since that would change behaviour. `GetComponentsInChildren` without the includeInactive argument skips inactive children in both forms, so the set of wired buttons is the same. In the cleanup the null check on `mDancePauseObj` still surrounds both loops. The loop variable names (`tCategoryName`, `tSpriteButton`, `tButton`, `tTexture`) stay unchanged, so nothing inside the bodies needs editing.

No other code should need to change, since the removed names were local to their methods. Before finishing I will still search each method for any later use of `tHideCategorys`, `tSpriteButtons`, `tSpriteButton` or `tTextures`, because a compile error would show a use I missed. The comment about recording hidden renderers for CleanContent stays, and it still describes the loop it sits above.

Since behaviour should be identical, a check should confirm the observable effects. After the dance dress setup, every category listed in `danceHideCategorys` whose renderer exists should be hidden and recorded in `mHideCategorys`. After the tutorial, UI root and pause popups are created, every active GameUISpriteIDButton beneath them should raise OnSpriteButtonClicked and OnSpriteButtonPressed exactly once, with no double subscription. After the pause popup is cleaned up, those handlers should be detached and every UITexture under it should have a null mainTexture.